Under Mono, once a print preview has been shown, a later Print on the same document goes to the preview instead of the printer. A preview after a real print may also not behave as a preview. Print and Print Preview should each always reach their own destination, in any order and for both the file viewer and the output view, so that users get real printouts after previewing.

Both Form1's file-viewer handlers and its output handlers use the same PrintDocument1. The preview handler runs PrintPreviewDialog1.ShowDialog and calls PrintDocument1.Print if it returns OK, and the print handler calls PrintDocument1.Print after PrintDialog1 returns OK. Neither sets PrintController. The new comments say Mono's preview leaves its own controller on the document, and that it installs it only in place of a plain one. So whichever of print and preview runs first decides where the next one goes. I could try to undo the preview's controller after the dialog closes, but that depends on Mono internals. It is simpler for each handler to set the controller it needs right before use. Print sets the default, a PrintControllerWithStatusDialog wrapping a StandardPrintController, after the dialog returns OK. Preview sets a plain StandardPrintController before the dialog opens, so that Mono swaps in its preview controller.

The test should use one form and alternate through all four buttons: preview, then print, then preview again, then output print, then output preview. An EndPrint handler records PrintController.IsPreview each time, and the list should come out as True, False, True, False, True. The output box needs some text so the output handlers have something to print.